The inventory proxy methods that post item moves and trashes to the server cast values to int before putting them into the JSON payload, for example `(int)item_code` and `(int)count`, even though those parameters are already declared as int. The casts do nothing and make these request builders noisier than they need to be. The same kind of redundant cast appears in other parts of the codebase too. I want these methods tidied so the payload code reads plainly, and I want the JSON sent to each endpoint to stay exactly as it is today.

Each method in this proxy follows one pattern. It builds a LitJson.JsonData, assigns "code" and "count" (or "type" and "id" for TrashEquipment), calls loader.PostJSON with a fixed endpoint path, and in the success delegate either calls the callback directly or reloads the inventory first. Every value put into postData is an int method parameter, wrapped in an int cast. PubBagItemsToCellarBag, PubCellearItemsToBag, TrashItemsInBag, TrashItemsInCellar, TrashImportantItems, TrashGardenObjectItems and TrashEquipment all do this.

An int-to-int cast is an identity conversion. The expression has the same type with or without it, so the JsonData indexer assignment resolves to the same implicit conversion from int either way. Dropping the casts cannot change overload resolution or the number type written into the payload. The "code" and "count" keys stay integers, and so do "type" and "id". None of these casts is load-bearing. They are probably just left over from a habit of casting defensively.

I'm removing only the casts and leaving everything else in these methods alone. The code invites broader changes. Some methods post to the server but don't update App.core.bagVO, cellarVO or all_equipmentVOs locally, as their own comments point out, while the trash methods call LoadInventory before the callback. It would also be tempting to pull the repeated postData-building into a shared helper. Both of those are behavioural or structural changes and deserve separate review. This change should be a pure readability cleanup that anyone can verify by eye. The method names, including the misspelled PubCellearItemsToBag and the Pub prefix, also stay as they are, because callers depend on them.

The same cleanup applies elsewhere, and I'll do it together with this. Utils.GetTimer stores `(int)(Time.time * 1000)` in a temporary before returning it, and BattleChangeUnitCmd copies the result of Utils.GetTimer into a local just to return it. Both can return the expression directly. The cast inside GetTimer must stay, because it converts a float to an int. In the scene controller, the `(GameObject)` casts on `_innerScrollView1GO` through `_innerScrollView3GO` and on `GameObject.Instantiate(...)` can probably go. The scroll view fields look like they are already GameObjects. Dropping the cast on Instantiate relies on the generic overload returning the prefab's own type, so I need to confirm that the prefab fields are typed as GameObject and that the Unity version in use has that overload. If either is not true, that cast is still needed.

No new test is needed beyond confirming that everything compiles and the existing flows still work. If there is coverage around the proxy, the assertion worth having is that each method sends integer values under the same keys ("code"/"count", or "type"/"id") to the same endpoint, and that the callback ordering is unchanged: direct for the move methods, after LoadInventory for the trash methods.